The filter record's accessors have names like Label, Description, Position, Depth, Level, IsEnabled and IsVisible, which say nothing about what they hold. Readers of the matching code have to guess what each one means. Rename them after the filter concepts they represent: field, component, value, second value, second component, second condition and include.

In RecordView, IsMatch checks that the record holds filter.Label() at filter.GetPosition(). When filter.IsEnabled() is true, it also checks filter.Description() at filter.GetDepth(). The path check then compares the index of the primary member against filter.GetLevel(). The doc comment already describes these as a segment, a field, a component, a value and a second value, so the names work against the meaning. "Enabled" reads like a general on/off switch, but it actually gates the second condition. "Visible" is really include versus exclude. I am renaming across LineRecord, the form handlers, the record-to-form loading and the tests, and I am leaving the matching logic alone. That is better than leaving old aliases in place beside the new names.

Every caller has to move in the same change: Load's parameter names, the form setters, the caption helpers and the history tests. Other uses still need a look, for example the history save/load and Summary code. The tests should show that behaviour does not change. History order should still read through Value(), the loaded entries should still report Includes(), and the captions should stay the same after SetSecondComponent(1).